If a player presses Play again while their previous move is still waiting for the server's answer, the game shows an "invalid move" toast. It then forgets the move that is still in flight. That move should be kept, and the second press should be rejected without losing the first.

In DemoUserGamePlayer the validation starts by checking whether attemptedMove is non-null, and if so it marks the move invalid with the "AttemptedMoveNotNull" message. The invalid branch then always sets attemptedMove to null so the player can pick again. When the invalid reason is the pending move itself, that clear throws away the record of the move the server is still checking, so the confirmation has nothing to match. I'll capture the pending state in a local bool at the top and only null attemptedMove in the invalid branch when it wasn't pending. That keeps the "a failed attempt never blocks the next one" behaviour for ordinary rule failures. The selection is still deselected either way.

UserGamePlayer has the same check-then-clear shape, so it gets the identical guard. A test should resume a saved game, tap a card and Play twice, and assert that the toast text is the still-being-checked message. After dismissing the alert, it should assert that the hand reflects the first move going through.